When every road cell in the city is isolated, with no road neighbours, the resident-spawning tick throws an exception instead of doing nothing. A city made only of disconnected road pieces should simply spawn no residents, without errors, while joined roads keep spawning residents as before.

Right now the spawn loop in mainGame runs from qtdHabit up to qtdRua, topping the resident count up to the limit in one tick. Each pass picks a random index with Random.Range(0, posicoesDisponiveis.Count), calls criarHabitante, and then calls recriar on that pool slot using posicoesDisponiveis[posicao]. If every road cell is isolated, posicoesDisponiveis is empty. Range(0, 0) then returns 0, and indexing the empty list throws. The comment inside the loop already describes this case.

The simplest fix is to make the loop condition also require posicoesDisponiveis.Count > 0. This has to be in the condition, not a check inside the body. Otherwise criarHabitante would still run and claim a pool slot with no cell for it. The list does not change inside the loop, so the check just skips the loop when the list is empty and changes nothing otherwise. A test should place ten separated road cells, wait, and assert that all ten roads exist, that no Habitante object appears and that no exception is logged. The existing joined-path test should still pass.